When a constant warning takes over the HUD message slot, any one-shot or blinking message already in progress keeps running and can re-show or hide sprites over the warning. Clearing the HUD also leaves a constant warning visible and running. Both should stop cleanly so the HUD stays consistent.

The clear/hide routine stops the "ShowMessage" and "ShowBlinkingMessage" coroutines by name and hides the background, plane, targetDestroyed and life sprites. It does nothing about the constant warning: the "ShowConstantWarning" coroutine keeps going and the warning sprite stays visible. I'll stop that coroutine by name too, which works because it is started by name like the others, and set warning.hidden. Separately, when the constant warning starts while showMessage is true, the code only hides currentSprite. The one-shot coroutine still runs, so its later toggling or cleanup can fight the warning or clear showMessage underneath it.

The fix is to stop both message coroutines before hiding currentSprite, so the warning truly owns the slot. The constant flag still turns repeat calls into no-ops until StopConstantWarning. I should check that StopConstantWarning and the constant flag reset correctly after a clear, since the clear routine may not reset constant. A test should start a blinking message and then a constant warning, and confirm the warning stays visible and showMessage stays true. It should also confirm that clearing the HUD hides the warning.